When an NVMe disk reports a vendor prefix (IEEE OUI) in its controller identify data but no manufacturer registry is loaded, the details view should still show a clear "Unidentified manufacturer" entry with a negative status. It should not fail or show something misleading. This behaviour should be pinned by a test.

BlockDeviceDetailsDataInfo builds an OrganizationallyUniqueIdentifier attribute from the device's NvmeControllerIdentifyData. The prefix comes from the three bytes at offsets 0x49 to 0x4B of the 4096-byte identify buffer. Nothing covers the case where those bytes hold a non-zero prefix but there is no OUI registry to resolve it. How the code handles a missing registry still needs a look, probably in the store or the lookup helper. Whatever it does, the wanted result is one stable fallback: the title "Unidentified manufacturer" with DiskAttribute.Statuses.No. That should hold whether the lookup source is absent or simply has no match.

I add a test next to the existing NVMe health tests and reuse AddDisk and _store. I set only the three prefix bytes in an otherwise zeroed identify buffer. I assert Title and Status together as a tuple, so a wrong status with the right text also fails. I am not checking the formatted prefix value here, because that behaviour belongs to a separate case.